In the stretch script, the single result of `Physics2D.Raycast` is stored in a variable called `hitList` in both the touch-down and drag handling. The name suggests a collection, but it holds one `RaycastHit2D`. That misleads anyone reading or extending the code. The variable should have a name that matches what it holds, with no change in behaviour.

In both input blocks, the code turns the mouse position into world space and casts a ray with `Vector2.zero` as the direction. It keeps the result in `hitList`, then checks `collider != null` and `CompareTag(Constants.TAG_DRAWING_AREA)`. `Physics2D.Raycast` returns one `RaycastHit2D`, not an array, so the name is wrong. Someone could easily read it as the `RaycastAll` style and try to loop over it. I'll rename it to `hit` in both places. Each declaration is local to its own block, so the two renames can't clash with each other or with any field.

I'm not changing the logic. Both null checks stay, both tag comparisons stay, and so does the comment about keeping the last valid end point when the drag leaves the drawing area. I'm also not switching to `RaycastAll` or pulling the repeated raycast into a helper, since that would go beyond fixing a misleading name. No other code should refer to these locals. A test would only need to confirm that tapping and dragging inside and outside the drawing area behave as they did before.